In the Sitecore items dialog, two spots use vague local names: the duplicate-detection loop calls its loop variable `node2`, and the strike-through drawing for duplicate nodes uses `p1` and `p2` for the line ends. These names say nothing about their roles, so the code is harder to read and review. Rename them to descriptive names without changing any behaviour.

Two spots are involved. In the first, the code walks `nodes` as `GetSitecoreItemsTreeNode` items. It lower-cases each `Text` with the invariant culture as a key and puts it in `duplicateItemDictionary`. When a key is already there, it flags both the current node and the stored one with `IsDuplicate`. In the second, the node-drawing code measures the text and computes `lineY` halfway down it, minus one. It then builds two `PointF` values, from `textRect.Left` to `textRect.Left + size.Width`, and draws a line between them with a pen made from `foreBrush`, after drawing the text plus `Resources.GetItemDuplicate`. The logic is fine. Only the names `node2`, `p1` and `p2` are opaque; `node2` suggests a second node that does not exist.

I'll rename them to `itemNode`, `lineStart` and `lineEnd`. These names say what each value is without needing comments, and I'll leave the code structure as it is. All three are locals, so nothing outside these blocks changes, and no other file refers to them. I need to rename every use, including the dictionary `Add` and the `DrawLine` call. A successful compile is the main check. Behaviour should not change: duplicates are still found case-insensitively, and the strike-through still covers only the measured width of the node text, not the suffix.